Inside SQL statements that our expression engine evaluates (select, update, delete with a where clause), a comparison against null is treated as an ordinary comparison, so `null = null` counts as a match. In ZLJXJSD's 选择租赁机械设备, before a contract is chosen, the where clause `~BillID.ZLHTID = @ZLHTID` then matches entry rows from every bill that has no contract, and the picker offers equipment that belongs to no contract. SQL semantics are wanted: inside a statement, `=` or `<>` involving null should not be true. Expression evaluation outside SQL statements should keep its current behaviour.

The select, update and delete statements each build a base GSPExprEnv from the caller's context, outer record, model and table. Each row is then evaluated through LBase.WithRecord. The binary "=" and "<>" operators call GSPExprValues.Equal directly, and that treats two nulls as equal. So a where clause that compares an unset parameter with an unset field matches every such row. The ordered comparisons already return false when GSPExprValues.Compare gives no result. Only equality and inequality ignore SQL's null rule.

I can't simply change Equal, because the same expressions run outside SQL. Conditions and ordinary field expressions probably rely on null = null today. I'll add a Sql flag to GSPExprEnv, set it to true in the three statement bases, and have "=" and "<>" return false when the flag is set and either side is null. Inner and WithRecord both create new environments, so they need to copy the flag. Otherwise it is lost on the per-row environment and inside nested [condition] evaluation. That means a bracketed condition within a SQL where clause also follows SQL rules, which fits being inside the statement. One edge case is `<>` with a null side: under SQL it is also not true, so rows with a null field drop out of `x <> 5`. That is intended, but anything depending on the old behaviour may need a look. Environments built elsewhere leave the flag false and behave as they do now.

The test should save JXJCD bills with no contract, restart, open ZLJXJSD with a fresh bill, and run acSelect on 租赁明细. The picker should then offer zero source records. That confirms the null-to-null comparison in the where clause no longer matches.